The class for one Gemini activity item from a Takeout MyActivity.json export carries the meaningless placeholder name Class1. It shows up across loading, tree building, search, HTML rendering and tests. It should get a descriptive name so the code says what it handles and is easier to maintain.

Today the type that maps one Gemini My Activity entry is called Class1, even though its doc comment already says what it is. The name appears everywhere the Gemini data flows. That includes GeminiConverter.Load and the tree grouping methods, TreeNodeData.Items, NodeGenerator.makeGeminiNode, the form's GeminiList and its type check on RawData, the search service, the mock data, and in this file GeminiHasAttachments and the pattern match that wraps a single item in a one-item TreeNodeData before calling BuildGeminiDayHtml. I'm renaming it to GeminiActivity rather than adding an alias or a wrapper type, so there is one clear name and no second type to keep in sync.

The JsonProperty attributes stay on the members, so deserialization is unaffected. Every reference has to move in the same step or the build breaks, and that includes the test helpers. The `is` check and the `case` pattern matter most, because they decide behaviour by type. Existing tests on Gemini loading, search and HTML output should pass unchanged, which shows the rename changes no behaviour.